Comments across the reporting enums and structs point to other code by bare numbers such as "052", "045", "043" and "031". A reader can't tell what those numbers mean or where to find what they name. The references should instead name the actual location in the source tree, either a folder path or a file, so that anyone reading why an alias like LlOptionLanguage or ExportFormats exists can go straight to the web part or struct file that depends on it. Behaviour must not change.

The enum file carries comments such as "Names the web part (052) uses" above alias members like LlOptionLanguage, RetRepresentationCode, ExportsAllowed and ExportFormats. The HttpLinks option credits "the HTML5 viewer (031)". The two ENUMS15_REPEATS guards say they repeat "the built 045" enum and struct files. These numbers are opaque labels that mean nothing inside the repository. The references are meant to explain why an alias or a guarded duplicate exists, and they fail at that when the reader can't follow them.

I'm replacing each label with a real path. The web part becomes src/evrilix/Reporting/Web. The HTML5 viewer becomes the specific Html5ViewerRenderer.SystemWeb.cs in that folder. The 045 references become "this folder" for the enum/struct files and LlStructs.cs for LlPage. I could have kept the numbers and added a legend somewhere, but that adds another level of indirection that can drift. Inline paths are self-explanatory and searchable.

The same "(052)" wording recurs in many sibling enum files, in the LlCore partial, in the System.Web shim comment and in one doc comment. They all need the same substitution so the convention is gone everywhere, not just here. Where a comment already named a file after the number, the full path should keep that file name. The one 043 reference points to the older ListLabel24 designer control, so it needs its own path rather than the Reporting/Web one. Every edit is inside a comment or a preprocessor-line remark, so the ENUMS15_REPEATS condition and all enum values stay as they are. There is nothing to test beyond the build still succeeding. A final grep for leftover parenthesised three-digit labels should confirm nothing was missed.